The enum that keys the e-invoice integration settings has the unclear name `IxviviasyonTur`. It should read as `EntegrasyonTur`, which says "integration type", so that code checking EFatura, EIrsaliye and EMustahsil settings is easy to understand. Every place that uses it must keep working.

The sales-invoice validation here checks three conditions before running the e-invoice checks: the `eFaturaAktif` setting is on, `faturaTuru` is "SATIŞ FATURASI", and `EFaturaAyariDic` has an EFatura key. That key is a value of `VeriServisleri.IxviviasyonTur`. The name is unclear. The values EFatura, EIrsaliye and EMustahsil are integration types, so `EntegrasyonTur` describes them. I am only renaming the enum. The members and the dictionary stay as they are, so behaviour does not change.

A rename only compiles if every reference moves together. That includes the ContainsKey checks, the dictionary indexers, and the `AuthenticationDondur` and `kullaniciBilgileriDondur` calls. Those sit in the sales, invoice, settings and e-Müstahsil forms. The declaration in `VeriServisleri` changes too, and I still need to search the project for any remaining use, including designer files. Serialized settings are probably keyed by member name or value and not by the type name, but I should confirm that. A build succeeding, plus a check that saved EFatura settings still load, is the test that matters.